If I delete my local copy of a checked-out file and check it out again, I should get it downloaded again, not an attempt to reopen a missing copy. Downloads also fail when the file password contains characters like an ampersand. Both should work.

Right now CheckOutAsync downloads only when there is no local record. A record with a matching FileInfo.Id and checkout info sends it straight to the reopen branch, even when the file at checkedOutFileInfo.FilePath has been deleted. I want a branch that runs after the old-version check: if the file is gone, drop the record through CheckedOutFilesManager.Instance.RemoveAsync and call CheckOutFileAsync. The old-version prompt still runs first for a mismatched id or missing checkout info. Separately, the download controller adds the password to the URL without escaping it. An "&" therefore splits the query string and the server gets a truncated password. Wrapping the value in Uri.EscapeDataString fixes that for any reserved character.

The end-to-end test should extend the existing password scenario. Set file 13's password to "open&sesame", delete the opened-files log and the local Salaries.txt, and post CHECK_OUT 13. Then expect the password alert, answer with the ampersand password, and assert that the file is opened with its original contents.